FacebookManager keeps a State value that each Facebook flow sets at the start and resets at the end, through wrapped success and error callbacks. Nothing in the manager ever reads that value. The only meaningful use is AppSettingsUI marking it after a link error. The bookkeeping makes the link and login flows harder to follow. It also forces PlayFab's Facebook login to accept a success callback whose only job is resetting that state. The flows should pass their callbacks straight through, with unchanged success and error behaviour.

Right now LinkPFWithFB and LoginToPFbWithFB set State to their own enum value. They then wrap the callbacks so State returns to None on success. On failure they go through OnFailed, which resets State and then forwards the error. The Facebook login failure branch also goes through OnFailed. Nothing in this class branches on State, so all of this is only writes. The LoginToPFbWithFB enum value exists only to be written here. The onSuccess parameter on PlayFabManager.LoginWithFacebook exists only so this class can clear State after a successful login.

I'm removing all the State writes from FacebookManager, including the one in Logout, and dropping the OnFailed helper. LinkPFWithFB now hands onSuccess and onError directly to LinkWithFacebook. The Facebook failure branch calls onError with FB_LoginFailed directly. LoginWithFacebook in PlayFabManager loses its onSuccess parameter, and its result handler just calls OnLoggedIn with the Facebook login mode. I'm keeping the State property and the LinkPFWithFB value because AppSettingsUI still sets the property after a link error. The doc comment needs rewording to say this class no longer drives the value.

A few things need a look across the project. Any other caller of LoginWithFacebook has to match the new signature. Anything naming the removed LoginToPFbWithFB enum value breaks. Anything that relied on these flows resetting State to None, especially after Logout, would now see a stale value. Tests should cover three things. A successful link calls onSuccess exactly once. A Facebook login failure reports FB_LoginFailed through onError. A PlayFab login error still reaches onError with the mapped code. None of these paths should touch State.